For a rooftop unit, the roof uplift and lateral coefficients (GCr) come out at their caps of 1.5 and 1.9 even when the unit is large compared with the building. The equipment area is already in square feet, but the calculation shrinks it again before comparing it with 10% of the building's plan or elevation area. A 60 × 36 in. unit (15 ft²) on a 10 × 10 ft roof should give GCr = 1.5 − 0.5·(15 − 10)/90 ≈ 1.4722, as ASCE 7 29.4.1 requires, not 1.5.

Right now `CalcGCrN` divides `area_Roof` by `Constants.BME_Winds_Const3()` before it compares it with `0.1 * building_Width * building_Length`. It uses the same scaled value again in the linear interpolation. `CalcGCrV` does the same thing with `area_Face` against `0.1 * building_Width * building_Roof_Height`. The constant is probably a unit conversion, maybe square inches to square feet. The area the caller passes in seems to be in square feet already, so the division shrinks it a second time. A 15 ft² unit then drops below the 10 ft² threshold for a 10 × 10 ft roof, and the function goes to the capped branch. The cap should only apply below 10% of the area.

The fix is to take the area as given in both the comparison and the interpolation, in both functions. I could instead convert the area once in the caller, but the functions' inputs sit next to building dimensions in feet. Comparing like with like inside the functions is clearer, and it drops a hidden unit assumption. The doc comments need to follow: the worked example for `CalcGCrN` should talk about `area_Roof = 55` rather than `area_Roof / Const3 = 55`. That gives (45/90)·(−0.5) + 1.5 = 1.25, and the face example gives 1.45. The interpolation still keeps falling past the full plan area, and I'm not changing that. I still need to check every caller of these two functions to confirm they pass square feet and don't rely on the division. I should also check whether `BME_Winds_Const3` is used anywhere else.

A test should pin the rooftop case with real numbers. It should open the base-mounted template with wind loading on and the equipment on the rooftop, use a 10 × 10 ft building, run the calculation, and assert that `GCr_N` equals 1.5 − 0.5·5/90 to six places. That result shows the area has crossed the 10% threshold and the coefficient is no longer stuck at the cap.